ClientNotCompatibleException loses its ClientVersion and ServerVersion values when it is serialized and deserialized, for example when crossing a remoting or process boundary. The receiving side then cannot say which versions clashed. Both values should survive a serialization round trip.

Today the serialization constructor of ClientNotCompatibleException only forwards to the base constructor, and the class does not override GetObjectData. The base Exception writes its own fields, such as the message and error code, but nothing writes the two version properties. After a round trip they come back empty, even though PreAuthenticator sets them when it rejects a client. The usual ISerializable pattern fixes this: override GetObjectData to call the base and then add ClientVersion and ServerVersion under fixed names, and have the protected constructor read them back with info.GetString. Keeping the names the same on both sides matters. A null version should still pass through AddValue and GetString without trouble.

For the test, I extend the existing incompatible-version case in the authentication tests. I take the thrown exception for client "9.1.0", pass it through SerializationHelper.SerializeToBytes and DeserializeFromBytes, cast it back, and assert that ClientVersion is "9.1.0" and ServerVersion equals Utils.GetSystemVersionString(). That pins down both fields, and it relies on the server version being set from that same string, which the assertion checks.